Several locals and parameters in the translation controller have names that mislead readers. A constructor parameter is called just `i`. The latest effective record is called `filteredRecords`, as if it were a collection. A denial result is named `batchVisible`, which reads as the opposite of what it holds. A synchronous local predicate is named `isExcludedAsync`. Whoever reads or reviews this code has to work out what each name really means. Please rename these so each name says what the value is. Behaviour must not change at all.

The file is a translation controller. A handful of its names describe the wrong thing. The constructor takes an `IxrovikSettings` parameter named `i`, so any use of it further down means nothing without looking back up at the signature. In the per-locale loop, `_translationManager.SelectLatestEffectiveRecord` returns one record. That record then gets `Store`, `ItemId` and `SourceLanguage` assigned and is added to `result`, but it sits in `filteredRecords`, a plural name. The trace message reads `filteredRecords.Status`, which suggests a collection. I'll call it `latestRecord`, which matches the method that produces it.

The batch handler stores the return of `DenyUnlessBatchVisible(batchGuid)` in `batchVisible` and returns it when it is non-null. The non-null value is the error response, not a statement that the batch is visible, so the name reads backwards. `denied` matches the helper's name and the null check. I'm not changing how the helper is called or how its result is tested.

There are two local functions, both named `isExcludedAsync`. One sits inside the traversal with the filter over `it` and its children. The other is an expression-bodied version next to the `Flush(0, true)` early exit and the seeding fence. Both return `bool` synchronously from `ItemExportTraversal.ShouldSkipCoordinate` and `isExcludedType`, and nothing awaits them. The suffix breaks the usual convention and makes a reader hunt for a Task. Renaming them to `isExcluded` at the definition and at every call site (root, `it`, `child`) keeps the logic identical. I considered merging the two copies into one private method. That would be a structural change beyond a rename and would pull the `isExcludedType` closure out of its scope, so I'm leaving the two local functions where they are.

I'm doing only renames. Signatures, access modifiers and control flow stay as they are. The constructor parameter is the one thing with a visible name outside the method. Parameter names can matter to callers that use named arguments, or to reflection-based injection keyed on names. It is probably resolved by type through DI, but I still need to check for any `i:` named-argument call before renaming it to `ixrovikSettings`. Every use of `i` in the constructor body must move to the new name, or the build breaks. The compiler will catch any reference I miss.

Other files in the same effort get the same treatment: `reading0`, `source2ship`, `response1`/`retry1`, and `itemIds` where the values are seed items. The standard is the same throughout: a name says what the value is. No new test is needed for identical behaviour. The existing tests over the per-locale status listing, the batch visibility denial, and the export exclusion traversal should pass unchanged. Those tests pin the fact that no logic moved: the same records come back with the same store, item and source language; a hidden batch still returns the denial result; and excluded roots and subtrees are still skipped.